When fjb trims frames at or after a time cutoff, a group that has no frame below the cutoff gets cut anyway if an earlier group had a hit. Its frame count shrinks and its frames are wiped. Each group should be trimmed only by its own frames, and a group with nothing below the cutoff should keep its frames untouched.

Today fjb walks the groups from the list head up to the sentinel at pThis+16104 and tracks lastIndex, the index of the last frame whose time is below lTime. The compare is unsigned. lastIndex is not reset between groups, and the cut runs whenever lastIndex != -1. So a group with no qualifying frame inherits the index from an earlier group. Its flag bytes and time slots past that index are cleared, and its count is set to lastIndex + 1. I'll make the cut depend on the hit belonging to the current group. That means checking that cutGop matches gop, not just testing lastIndex. I also need to check that cutGop is recorded at the same point lastIndex is set. The summary comment on fjb has to change so it no longer describes the carry-over.

The test should build three single-slot-time groups, queued with fov in reverse so that u1 comes first. u1 has a count of 3 and a time of 30 at slot 2, so it has a hit at index 2. u2 has a count of 1 and time 60, and u3 has a count of 1 and time 5. With lTime 35, u1 should keep all 3 frames and u2 should keep its 1 frame rather than being cut to 3. u3 should keep 1 through its own hit. The test should then clear the groups with fon.